In the game UI, pressing T does nothing: players expect it to open and close the tech tree, as other hotkeys already toggle their panels. When a technology finishes researching, nothing tells the player which tech it was. The research queue panel also never updates its own visibility. All three matter because research is meant to be managed from the keyboard and followed at a glance.

UIGame's update already polls hotkeys such as Y and calls On_Y_Switch, so I'll check for T in the same guarded block and call On_T_Switch. That switch probably sits next to the other toggles, but I need to confirm it exists and toggles the tech tree. Next to mechaLab.DetermineVisible I'll call researchQueue.DetermineVisible every frame, so the queue panel can show or hide itself the same way the mecha lab does. For the unlock popup I'll add a researchResult window field and put it in the child-component array, so it is created and freed with the other panels. I'll use the _OnRegEvent/_OnUnregEvent pair to subscribe to GameData.history.onTechUnlocked and unsubscribe again. Calling SetTechId from the handler lets the result window decide how to present itself.

The handler has to be removed on unregister. If it isn't, a new game would leave a stale delegate on the old history. The new test covers the T toggle: one press opens techTree, a second press closes it. Queueing 1411 from the tree should also queue its locked pre-techs first. ProductionTests now unlocks 1001, 1002, 1201 and 1401 up front for exactly that reason. A follow-up test should check that unlocking a tech hands its id to the result window.